Some local variable names in the Agora FMS client code say the wrong thing. In the installation listing, a variable called `numberOfFmsDatabases` actually holds the list of databases, not a count. In the database lookup, a variable called `containsFmsDatabases` holds the `FmsDatabases` XML element, not a yes/no answer. These names mislead anyone reading or changing the code. I want them renamed to match what they hold, with behaviour unchanged.

In the paging query, each installation is mapped through `GetFmsDatabasesFromInstallation`, which returns an `IEnumerable<FmsDatabase>`. The result is stored as `numberOfFmsDatabases`, and only then is `.Count()` called on it. So the name describes the value passed to the `FmsInstallation` constructor, not the variable itself. I'll call it `fmsDatabases`. Inside the lookup method, the result of `.Element("FmsDatabases")` is stored as `containsFmsDatabases`. That name sounds like a boolean, yet the code null-checks it and hands it to the serialiser's `Deserialise`. `fmsDatabasesElement` says what it is. I'm renaming only these two variables and not changing any logic, so behaviour stays the same.

There are two things I won't touch. The null check still logs `NoFmsDatabasesNodeValidation` and returns an empty sequence. The ordering by `Server` then `Name` is also unchanged. Similar misleading names exist elsewhere in this cleanup: the package-section element in the settings editor, and the cron expression in the HRP serialiser, which isn't necessarily monthly. Those get matching renames in their own files. No new tests are needed. The existing tests for paging counts and for a missing `FmsDatabases` node should still pass unchanged, and that is the check that this is purely a rename.